The static class that defines the QuickTime direction packs keeps its sequences in five lists named `_pack1` through `_pack5`. They are registered under the CIRCULAR, FATALITY_1, FATALITY_2, FATALITY_3 and BREAK_WALL keys, but nothing in a list's name says which move it belongs to. To edit one sequence, a reader has to cross-check the dictionary registration at the end of `setting()`. I want each list named after the move it encodes. The sequences, their order and their dictionary keys must stay exactly as they are, so nothing changes at runtime.

Right now `setting()` fills five static `List<string>` fields with `Directions` values. `_pack1` gets UP, LEFT, DOWN, RIGHT. `_pack2` gets six entries, `_pack3` four, `_pack4` five and `_pack5` two (LEFT, RIGHT). It then builds `_listPacks` and registers each list under a constant: `_pack1` as CIRCULAR, `_pack2` through `_pack4` as FATALITY_1 to FATALITY_3, and `_pack5` as BREAK_WALL. Last, it sets `_initialized`. The numbering reflects declaration order and nothing else, so the only link between a list and its move is that final block of `Add` calls.

The cure is to rename the fields after their dictionary keys: `_circularPack`, `_fatality1Pack`, `_fatality2Pack`, `_fatality3Pack` and `_breakWallPack`. This is part of a broader naming cleanup. Elsewhere in the project, `dxx` becomes `speedUpMultiplier`, and `_listAuxiliar`/`_currentAuxiliar` in `AnimationManager` become transition names. I'm following the same style here.

I could drop the fields and build the lists inline when adding them to `_listPacks`, or replace the whole thing with a table. That would reduce naming, but it is a structural change, and it would alter how the fields are declared and initialised. A pure rename keeps the static field initialisers, the order of the `Add` calls and the `_initialized` flag exactly as they are, so behaviour cannot drift. The fields are private statics, so the rename should be local to this class. I'll still search the project for `_pack1`…`_pack5` in case anything reaches them by name or reflection; that probably isn't the case, but it needs a look.

The main risk is a copy slip during the rename. Two things could go wrong. A sequence could be attached to the wrong key, for example the four-entry fatality sequence getting mixed up with the five-entry one, since both start UP, RIGHT, DOWN. Or one `Add` could land in a neighbouring list. I'll check each renamed list against its old contents entry by entry and confirm that each name matches the key it is registered under. The public constants and the `Dictionary<string, List<string>>` shape stay the same, so callers looking up packs by key see no difference. `setting()` still creates a new `_listPacks` on each call while the lists themselves are static and only appended to. The rename does not touch that, and this is not the place to change it.

A test should call whatever public entry point triggers `setting()`. It should then assert the exact sequence returned for each key: CIRCULAR is UP, LEFT, DOWN, RIGHT; FATALITY_1 has six entries ending UP, DOWN; FATALITY_2 ends DOWN, UP with four entries; FATALITY_3 ends LEFT, RIGHT with five; BREAK_WALL is LEFT, RIGHT. Pinning the sequences and their lengths per key guards against any transposition introduced by the rename.